The current user's staff id on the service context now has a wider type, probably `long`, so call sites that pass it where an `int` is expected no longer compile. One of these is creating the online-pay refund record. The services should build again, and the refund record and other records should still get the correct staff id.

Right now the refund path passes `ServiceContext.Current.User.StaffId` straight into `ConsumptionOnlinePayBiz.Instance.CreateRefundInfo`. That argument is `int`. Now that `StaffId` is probably a `long`, the implicit conversion is gone and the call fails to build. The same thing happens across the services: proxy calls, `CreatedBy` and `AuthorUserId` assignments, staff lookups, and employee discount settings.

I could widen `CreateRefundInfo` and every other consumer to `long`. That would spread into entity fields, proxies and probably database columns, which is far more than this needs. So I'll cast explicitly to `int` at each call site. The risk is a staff id above the `int` range: it would be silently truncated, not rejected. I need to check whether real ids stay within that range. Every other `StaffId` use in the project needs the same cast, including ones not yet touched. A test should confirm that a refund record created before the gateway call stores the current staff id unchanged.